The trees test suite does not yet check two behaviours that users rely on. The first is that the filter options on a classification tree decide which node texts a search looks at: name, code, absolute code or description. The second is that a scope classification tree, built from a chosen set of scopes, starts at exactly those scopes. Without tests, a regression could make a description search silently find nothing, or let a scoped tree pull in sibling catalogs or repeat a scope given twice. Both behaviours should be pinned down by tests.

The test class already covers how classification tree options pick entries, document catalogs and viewpoints under a reference. It uses a FullMdmHost session, creates objects through host.Session.Objects, and walks nodes with the Child helper. Nothing exercises TreeFilterOptions or CreateScopeClassificationTree. This is a test-only addition. I lean on the existing public API and change no production code. If a new assertion fails, that points at a real defect that still needs a look.

For filtering, the richest setup is a concept with a sub-concept, each with its own name, code and description: Machine/MCH with "Rotating parts", and Pump/PMP with "Moves water". I first assert that GetAvailableTreeFilterOptions offers Description for a concept tree, so the later calls are meaningful. Filtering "water" with Description should make Pump the first suitable node from the root, found through GetNextFilterSuitableTreeNode. Filtering "water" with no options should find nothing. That pins the default as not searching descriptions, which is the main regression I want to catch. Filtering "mch.pmp" with AbsoluteCode should reach Pump. The lower-case input also pins case-insensitive matching against the dotted parent-to-child code. Last, combining Name | Code with "PMP" checks two things: that the tree reports the combined flags back through FilterOptions, and that the code part of the mask still matches.

For scope trees, I build a reference "Parts" with two catalogs. Fasteners holds a group Bolts with the element M8x40. Tools is a sibling that must not show up. I pass fasteners twice in the scope array on purpose. The root should then have exactly one child, so duplicate scopes collapse and the sibling is excluded. That child's NodeObject should be the same fasteners instance, not a copy or wrapper. Descending through Bolts should yield the single element M8x40, which shows that the scoped tree still expands the scope's contents as usual.

Assert.Single is the right tool in both places where uniqueness matters. It fails loudly on duplicates or extra siblings. I reuse the Child helper so node lookup by display name stays consistent with the other tests.